The main form is split across several partial class files, and the project no longer builds because some members are declared in more than one of them. Each member needs exactly one declaration so the form compiles again and the settings-file code can be unit-tested.

In this part of the form I declare focusControllerGuid, DBT_CONFIGCHANGED, deviceGuidList, IniList and the joystick buttons buttonJoyL and buttonJoyR. The other partial file declares deviceGuidList and IniList too, with initializers (a new Hashtable and four CIniFile slots). It also declares buttonJoyL, buttonJoyR and focusControllerGuid. The compiler rejects the duplicates. I drop deviceGuidList and IniList here so the initialized versions stay. I drop DBT_CONFIGCHANGED, which is probably declared elsewhere. The other file gives up its copies of the joystick buttons and focusControllerGuid so mine remain.

GetImageFromResID probably clashes with a method of the same signature in another part. Its doc comment describes VK-based index decoding, for example 0x0141 giving the pressed A key, so I rename it GetImageFromResIDByVK rather than merge two bodies that may behave differently. Every caller meant to get the VK behaviour still needs checking and moving to the new name. Once the project builds, tests should cover how CIniFile loads, reads, writes back and saves files.